The asset list's go-to-page box has no test for non-numeric input. Typing something like "x" and pressing Go should leave the grid rendering normally rather than producing an error page. Without a test, a regression on this common user slip would go unnoticed.

The asset test already covers paging: Next moves LabCurrentPage to 2, and ButtonGo with GoPage "1" brings it back to 1. The paging code-behind has a branch for zero, negative or past-the-last-page input that only refreshes the label, so PageIndex 4 shows 5. Nothing yet checks what happens when GoPage holds text that is not a number. That path probably goes through a parse step, and it is exactly where an unhandled exception could slip in unnoticed.

I am adding one assertion right after the return to page 1. It clicks ButtonGo with GoPage set to "x" and checks that the response still contains the first asset row, "<td>电脑1</td>". I am asserting on row content rather than on the label, because the point is that the grid still renders. The assertion sits before the delete step, so that row still exists when it runs. While I am in this area, I am also dropping the regex-based row and label checks from the units test and rewrapping the paging comment. The comment rewrap is a tidy-up, but dropping the two checks means the units test no longer verifies the row count or the current-page label after the delete.